The service start and stop helpers in the shared toolkit each create a ServiceController for the named service and never release it. ServiceController holds a handle to the service control manager, so every call leaves that handle open until the garbage collector happens to finalize the object. Tools that start or stop services often, or in loops, end up holding handles much longer than necessary. The helpers should release the controller as soon as they return, on every path: already running, not running, successful start or stop, and failure. What they report back should stay exactly the same.

At present the start helper builds a ServiceController from serviceName inside a try. It returns ServiceNotStopped if the status is Running. Otherwise it calls Start and waits up to 30 seconds for Running, then returns ServiceStarted. Any exception, including a refused start or the WaitForStatus timeout, lands in the catch and becomes ErrorStarting. The stop helper follows the same pattern. It returns ServiceNotRunning for any status other than Running, otherwise calls Stop, waits 30 seconds for Stopped and returns ServiceStopped, and failures become ErrorStopping. In neither method is the controller ever disposed, and that is the whole problem. ServiceController is IDisposable and keeps native service handles. The early returns and the exception path all leave it for finalization.

The fix is to scope the controller with a using block inside the existing try. Disposal then runs on the early return, on the normal return, and before control reaches the catch when Start, Stop or WaitForStatus throws. I could call Dispose in a finally block at the end of the outer try. But that means declaring the variable outside the try and null-checking it in case the constructor itself throws. The using block avoids both and keeps the try/catch mapping to ErrorStarting and ErrorStopping as it is. I keep the comments about Paused, StartPending and StopPending handling, and about the timeout, only rewrapping them to fit the deeper indentation.

Edge cases: if the constructor throws, nothing was created, so there is nothing to dispose, and the catch still reports the error. Returning from inside the using block is fine, because the return value is computed before Dispose runs. The code before the try, probably a check on serviceName, stays untouched. Other toolkit methods that create a ServiceController may have the same leak and still need a look. The collection and visual-tree changes going in alongside this are unrelated fixes.

A test should check that each return value is unchanged for a running service, a stopped service, and a service name that does not exist. It would be hard to observe disposal directly without a wrapper. A practical check is that repeated calls do not grow the process handle count.